The grid line traversal gives wrong cells when a segment starts part-way through a cell or when the cell size is not 1. Where a line crosses from one row or column into the next, the computed position is off, so cells get skipped or extra cells get marked. This breaks anything that relies on the traversal, such as line-of-sight or rasterising. The traversal should mark exactly the cells the segment passes through, for any cell size and any start point inside a cell.

The traversal picks its main axis, then walks one column (or row) at a time. Before the loop it computes where the line first crosses into the next column (nextY) or row (nextX). For the column-major case it takes the floored cell index of x1, adds one, subtracts startColumn and multiplies by slope. FWi.j seems to act as a floor here, since one branch uses System.Math.Floor in the same spot, though its exact role is unclear. startColumn is probably that same floored index. If so, the expression reduces to slope plus y1. That means a distance of exactly one world unit, not the real distance to the next grid line. It is correct only when cellSize is 1 and the start point sits on a boundary, which fits the symptoms.

The fix is to work in world units. The distance along the main axis to the next grid line is the next boundary, (floor(x1 / cellSize) + 1) * cellSize, minus x1. Multiplying that by slope gives the offset on the other axis. All four branches share this fault: both directions on both axes, using x1, x2, y1 and y2. Each gets the same fix and keeps its own floor call. stepY and stepX already use cellSize * slope, so they can stay as they are. The loop bounds and the currentY and currentX start values stay too.

On edge cases: a start point exactly on a grid line gives a full cellSize to the next boundary, which is correct. Negative coordinates behave as long as the helper really floors rather than truncates, and that is worth checking. A test should use a cellSize other than 1 and start points in the middle of cells, in all four octant branches, and compare the visited cells against a brute-force check of which cells the segment intersects.